Other code elsewhere in the project needs the first stored value of an Xrecord it already holds an ObjectId for, for example while walking a dictionary's entries. Today that logic only works by dictionary and record name, so callers would have to duplicate the unwrap-and-null-check. Make it reusable by id.

The existing helper looks up the dictionary with TryGetDict, returns null if the dictionary is missing or lacks recordName, then opens dict.GetAt(recordName) for read, casts it to Xrecord, takes Data.AsArray() and returns the first element's Value, or null when there is no data or the array is empty. That last part is the only piece that cares about the record itself, and it is locked behind the name-based lookup. Callers that already have an ObjectId (say, while iterating entries) would otherwise reopen by name or copy the null-propagation chain.

So I split the tail into an internal static method taking a Transaction and ObjectId, and have the name-based method delegate to it. Behaviour there stays identical, including returning null for non-Xrecord objects, null Data, and empty arrays. Internal visibility keeps it inside the assembly. The callers that motivated this still need updating, and a test should cover each null case plus a normal first value.